The fees page, like the other list pages, fetches its data from the web service on the UI thread when it appears, so the screen freezes while loading. If loading fails, the alert shows but the spinner keeps running. Also, any response containing the word "error", even in ordinary data, produces an empty list. These pages should stay responsive, stop the spinner on failure, and treat only real error replies as empty.

Right now OnAppearing calls getFeebyAPI synchronously. That ties up the UI thread for the whole web request and parsing. The isloading indicator is only cleared on the success path, so after an exception it keeps spinning behind the alert. Inside getFeebyAPI, the guard checks result.Contains("error") anywhere in the text. Fee data that merely contains that word would therefore give an empty list. I plan to make OnAppearing async and await Task.Run(() => getFeebyAPI()), so the fetch and parse happen off the UI thread. Assigning lvFees.ItemsSource happens after the await. That should resume on the UI context, which I still want to confirm for Xamarin.Forms. I'll also clear isloading in the catch block. For the guard, I'll narrow it to the "<error>" element, on the assumption that the service reports failures that way.

async void is acceptable here because this is an event-style override, and its exceptions are caught locally. The same changes belong in the schedule, FAQ and study-material pages. A test should check that a payload with "error" inside a value still parses, and that a reply containing an <error> element gives an empty list.